Arms built from a JSON description have no working gripper servo. A client can move the joints, but nothing grips or carries an object. The gripper should be a servo numbered right after the arm's joints, the same way a text arm's gripper follows its limb servos. Closing it on a crate should let the arm lift the crate when a joint then moves.

Right now a JSON arm registers one servo per joint in its jointList. The gripper object is built and scaled, but nothing hooks it up, so it neither senses nor holds anything. The existing servo-numbering comment only tells the text-arm story for the gripper. I want the JSON builder to make the gripper's colliders triggers, give it a kinematic Rigidbody (reusing one if already there), and append a GripperComponent to jointList last. That way its servo number falls naturally after the joints. Doing this while building the chain keeps the numbering consistent, so the controller never gets a special case. I also need to update the numbering comment in the tests.

The test should use the "TestArm" JSON arm. It places the single crate at Gripper_Grip, closes the gripper on servo 3, then extends servo 2, the slide, which goes from 10 to 50 mm. After both commands execute and the scene settles, the gripper should have risen 0.04 in y, and the crate should have stayed with it. That checks the servo index and that holding actually works.